The Flight Details screen, reached after a route is planned, needs to show its content. It has two table rows: the aircraft row and the row with minimum fuel, endurance and cost. When these rows are drawn they may come out blank, with no readable text on their light grey background. A pilot checking fuel figures before departure has to be able to read them, so both rows must draw visible dark text.

FlightConfigScreen builds its table when OnAppearing is called. The rows that host views are TableViewControlHostItem entries, and each keeps its view in a private field called hostedView. There should be exactly two: an InfoView for the aircraft and a SplitKeyValues for the fuel, endurance and cost figures. Whatever fix the rendering of these two views needs, in the views themselves or in how the host item lays them out, has to make them draw text once they are measured and laid out at a given width. I still need to look at which of those is at fault. Checking that the rows exist, or checking their text properties, would not catch a row that measures to no height or paints its text in the background colour.

So the test plans a route, opens the screen, and reads the hosted views by reflection. It checks that their type names are InfoView and SplitKeyValues, in that order. Each view is measured at exactly 300 px wide with unspecified height, laid out at its measured height, and drawn into an ARGB8888 bitmap. The test then scans every pixel for one with brightness below 0.3, meaning dark text over the light grey, and fails with the row's type name if none is found. A view with zero measured height gives an empty scan, so the test fails for it too.